Releasing or renewing a network adapter by name fails when the given name matches at the very beginning of the adapter's entry name, so passing the full or leading part of a name does nothing. Any substring match, including one at the start, should count. Separately, building network parameters can crash when no DNS fallback entry is available.

In ReleaseOrRenewAdapter I upper-case the requested name and scan each entry of AdapterNameTable, comparing the entry name with IndexOf. The test is currently "> 0", so a match at index 0 is discarded, and the doc comment even records that as the behaviour. A caller who passes the exact adapter name, or its leading part, is therefore never matched. IndexOf returns -1 when the substring is absent, so the proper test is ">= 0". I am updating the summary comment to say that a match at the start also counts. Matching stays case-insensitive and by substring, and it still acts on every matching entry, just as the old behaviour did.

In GetNetworkParameters, when there is no primary, the code advances the fallback entry with wa.L(). That call fails if wa is null. I will guard it so that a null wa stays null, and that null is then passed to IpHelper.GetOtherDnsServers. Whether that helper handles null probably needs a look. Tests should pin down a start-of-name match, a case-insensitive mid-name match, a name that does not match, and the path with no primary and no fallback entry.